Two faults in the settings menu need fixing. If the saved monitor index points at a display that is no longer connected, such as a third monitor on a machine that now has fewer, opening the settings fails. Opening the menu again with a saved display that is not the last in the list also loses the saved resolution. The game should fall back to the first display, and reopening the menu should keep the saved display and resolution.

SetStartValues reads selectedDisplay from PlayerPrefs "UnitySelectMonitor" and uses it unchecked. applyScreenSettings then indexes Display.displays[selectedDisplay], which goes out of range when the saved index is at or beyond the current display count. There is a second fault. When the start values are assigned to the dropdowns, their change events fire, and ignoreValueChanges does not guard SelectDisplay. So setting dropdownDisplay.value runs SelectDisplay, which probably rebuilds the resolution list for that display over the resolution that was just restored. I plan to clamp the index to 0 in SetStartValues whenever it is at or beyond Display.displays.Length. That one place covers applyScreenSettings and the dropdown value both, so there is no need for a guard at every use. I will also make SelectDisplay return early while ignoreValueChanges is set. The comments that mention the out-of-range index and SelectDisplay then need updating.

The test scene must wire the dropdowns' onValueChanged to SelectResolution and SelectDisplay the way the real scene does; otherwise the event bug cannot show up. The test sets UnitySelectMonitor to 2 before opening the menu and checks that display 0 is active and that the 1920×1080 fullscreen default applies. It then selects display 0 and resolution 2, applies, reopens the menu, and checks for 1280×720 with both dropdown values kept.